The per-group log of model parts, which marks groups that contain blooms with a "*", gives the wrong answer once a vase's flowers have been recoloured. It judges blooms on whatever the material currently shows. After Recolor that is the hue-shifted copy, and in it a bloom may now be green or some other colour that no longer reads as a bloom. The bloom marks should agree with how Bloom itself judges blooms, which is on the original texture. That way the log is still trustworthy after recolouring.

Where the log line of group sizes is built, each triangle's material is looked up and IsBloom is run on PixelsOf(m.mainTexture) at the triangle's centre UV. Recolor swaps in copies from _recolored, so by the time this runs the main texture is often the recoloured one. A bloom pushed toward green then fails the bloom test and the group loses its "*". The existing comment even admits the texture judged is the recoloured copy. That is the cause: the check looks at the output, not the input.

Today nothing links a recoloured copy back to where it came from. _recolored is keyed by a string per wanted hue, not by the copy. I could try to parse the "_hue" suffix off the copy's name and search for the source, but names are not unique. Instead, when Recolor creates a copy, I record the source texture in a static dictionary keyed by the copy's instance id. At the check, if the main texture's id is in that map, I judge the source instead. Keying by instance id avoids holding copies as keys and matches how Unity identifies objects. Textures that were never recoloured miss the lookup and are judged as before. A null main texture still passes null to PixelsOf, as now.

A test should recolour a texture with a yellow bloom texel and a green leaf texel, like the host set-up's two-texel "flowers_d". The hue should be one that turns the bloom green. Then check that the group covering the bloom texel is still marked with "*" and the leaf-only group is not.